Linear position encoder channels must pass their decoding type, initial position, Z index enable and a custom Z terminal through to the driver on apply, not just the A/B terminals. Imported configurations use the "ChannelSource" key for a channel's source, and existing import tests must still behave correctly.

Today the encoder test only shows that the A and B terminals reach the driver through the encoder ChannelParameters. Nothing checks the position-specific counter settings: DecodingType, InitialPosition, ZIndexEnabled and the Z terminal. I want the Position CounterConfiguration's values carried into the driver's Position CounterParameters on ApplyChanges. The test should set X1 decoding, an initial position of 5, Z index enabled and Z on "/Dev1/PFI11", then assert that all five values come back from QueryCounter, with TerminalSourceZ reported as Custom. The existing A/B and "PFI7" display checks stay.

The same work touches how a channel's source is keyed in an imported configuration. The test for an unknown measurement type still sends "Channel Source", which is probably no longer the key the importer reads. If that key is not recognised, the import could fail for a missing source before it ever reaches the measurement-type check. The test would then stop proving that "'Voltage' is not a valid function for Counter Input." comes through unchanged. Switching the test to "ChannelSource" keeps it aimed at that message. Other fixtures or documents that use the spaced key still need a look.